The XP bar fill on the missions screen gets the wrong depth whenever it is sized or animated. Its z scale is overwritten with the y value, so a fill whose y and z differ (for example 1 and 2) gets distorted. The bar should change only its width and keep the height and depth it already has.

In the show path, the fill's scale is built as a new Vector3. The x is XP_BAR_MAX_FILL times StarsInRank over the current rank's StarsInLevel. The y is XPBarFill.scale.y, and the z is XPBarFill.scale.y as well. The comment even says the z "reuses y", so this was done on purpose, but it is wrong whenever the authored z differs from y. The animation coroutine lerps toward the same kind of vector, so it makes the same mistake on every frame. That is two places, and both need the same fix: carry XPBarFill.scale.z through. I could store the original z at startup, but reading the current z is simpler, matches how y is already treated, and holds up because x is the only thing ever changed. I also drop the misleading part of the comment.

A test should check the full scale vector, not only x. For example, with two of three stars the fill should come out as (6, 1, 2), and after a skip finishes animating it should be (3, 1, 2). That checks that y and z survive both the direct assignment and the lerp.